In the two-player quiz, a correct answer can be scored more than once. After a correct pick, the next question only appears after a short wait, and during that wait the same answer still counts as correct. A second tap, or the other player picking the same answer, adds another point and queues another question change, so the question left on screen can end up being a different one. Player two also has a separate fault on the first question set, which gets triggered twice. Each question should give at most one point, to whichever player answers it first, and should move on exactly once.

Right now jawab and jawabP2 compare the picked text with jbenar and, on a match, call tambah or tambahP2 with 1 and start the s coroutine chosen by ws. Each s coroutine waits 0.6 s before it writes the new set, so until then jbenar still holds the old answer. Any matching pick in that window, from either player, scores again and starts another coroutine, and whichever finishes last decides the question left showing. jawabP2 also has two identical ws == 0 branches, so with ws at 0 player two starts s0 twice even on a single pick.

My fix is to consume the answer when it scores. I store it in a private field, kunciLama, and clear jbenar.text. A pick made while jbenar is empty and equal to kunciLama then returns early, before scoring or scheduling anything. The field is shared by both players, so once one player has scored a question, the other cannot score the same answer. The lock lifts on its own when the next s coroutine writes jbenar again. I prefer this to a separate busy flag because the coroutines already rewrite jbenar, so there is no extra state to reset. I also remove the duplicate ws == 0 branch in jawabP2.

Some edge cases. A different pick made during the window does not hit the early return and takes the normal non-matching path, which is probably the wrong-answer handling; I should confirm that behaviour is still wanted. If the next question has the same answer text, jbenar is no longer empty by then, so it scores normally. Whether jbenar is visible on screen, so that clearing it shows, still needs a look. The ws dispatch does not read jbenar, so scheduling is unaffected. The doc comments on theScoreBro and animasi should say "scored" answers, and the comment in jawab about duplicate scoring has to be rewritten.

A test should check three things. A double tap of the correct answer before the 0.6 s wait ends gives one point and one coroutine. Player one scoring and then player two picking the same answer gives player two nothing. Player two answering correctly with ws at 0 starts s0 exactly once.